The "tap to continue" prompt on the level-won screen never behaves as intended. It is not hidden at startup. It never appears after a win. Its pulsing never starts. Its references to the canvas group, text and scale animator are also not kept in the scene, so they are empty on every load. A second after a level is won, the prompt should fade in and pulse, and it should hide again when the game leaves the win state.

Right now TapToContinue has empty Awake, OnEnable, OnDisable and OnGameStateUpdated methods. EnableRoutine just returns a default enumerator, so nothing ever happens. The canvasGroup, textMesh and scaleAnimator fields are private and not marked serialized, so Unity never stores the scene wiring, and they start null. My first step is to mark all three [SerializeField] so the scene setup that builds the end-of-level screens can assign them. Next, Awake hides the prompt by setting alpha to zero and disabling the SineWaveScaleAnimator. I subscribe to GameController.StateUpdated in OnEnable and unsubscribe in OnDisable, the same pattern the level banner uses. I could hook the EndOfLevelManager event instead, but it fires only on a win, and the prompt also needs to hear the other states so it can hide.

On every state update I stop any running coroutine first. That way a quick win followed by a restart can't leave a half-finished fade behind. On GameWin, the routine waits 1 second, enables the animator, raises alpha from 0 toward 1 over 0.3 seconds, then sets alpha to exactly 1. Any other state resets alpha to zero and disables the animator. A test should check that the prompt stays hidden before the one-second delay, ends fully opaque, and snaps back hidden when the state changes mid-fade.